After the chart's working thread is stopped and then started again, incoming messages are no longer processed. The start call reports success and the chart looks ready, but the background worker never actually runs. Restarting the message processing after a stop should work reliably, so that a chart that is paused and resumed keeps handling queued actions as it did the first time.

Today StartWorkingThread takes _actionSynchronization, checks _symbolPropertiesReceived and _run, sets _run to true, and after releasing the lock calls Task.Factory.StartNew(ProcessMessage, LongRunning, _messageProcessorCancelationToken.Token). The CancellationTokenSource is a readonly field created once. StopWorkingThread cancels it and nothing recreates it. On a second start, StartNew gets an already-cancelled token, so the task is probably created in a cancelled state and ProcessMessage never runs. Meanwhile _run is already true, so every later start returns early and the processor stays dead.

I'll drop the readonly modifier and, while holding the lock, replace the source with a new one if it has been cancelled. I'll copy its Token into a local before leaving the lock and pass that local to StartNew, so a concurrent Stop can't swap the field between the check and the call. I replace the source only when IsCancellationRequested is true, which avoids pointless allocations on the first start. The old cancelled source isn't disposed here. StopWorkingThread and anything else that reads the field should probably be checked to confirm they take the same lock. A test should start the thread, stop it, start it again, queue an action, and assert that the action runs.